There is no test covering the great hall's level-up path when the player lacks enough wood and pays the shortfall in jade. We need coverage showing that, going from level 3 to 4 with only part of the wood, the confirmation dialog offers the right jade amount, and that confirming raises the level, deducts jade and wood, and updates the level label on the open hall screen. Without it, regressions in this flow can ship unnoticed.

The test file already drives the dadian screens through the game harness, for example the burial flow that checks DDRoles and that DDMaiZangUI is gone. The hall level-up path has no test, though: clicking obj_lvup opens BuildLvUpUI, and pressing obj_btn_tisheng with too little wood opens ZuanshiLvUpUI, which asks for jade to cover the gap. I will add one scenario. It puts the hall at lv 3 with 100 rmb, opens DDMainUI, starts DDZhengDianUI in the content background and checks that the label reads "三级". Then it sets the wood item from GJGModel.proDic()[1] to 2500. That is half of the 5000 needed, so I expect the shortfall to cost 4 of the 7 jade, which makes sense if the partial cost rounds up. I still need to check that rounding against the cost code.

The test should check the dialog text "X4 补齐提升?" and, after obj_sure, that hall.lv is 4, rmb is 96 and wood is 0. The label change is not immediate, because it happens through the level-up animation's event. So I use RunUntil on the label becoming "四级" rather than asserting it right away. No production code changes with this test. If the jade amount or the label update turns out to be wrong, that is a bug for separate work.